The CFD import window should let the user pick individual XML files as well as a whole folder, but the import logic only knows how to read every XML in a directory. Selected files that are not all in one folder, or only some files from a folder, cannot be loaded. Each chosen file should get the same row in the import table that a folder's XML files get today.

Right now LoadFilesFromDirectory gathers the "*.xml" and "*.XML" files in the folder, removes duplicates, sorts them by path, and builds one ImportCFDXMLTable row per file inside that same loop. Each row gets the file name, the creation date, the eIn direction and the usual flags. The row-building is tied to the directory scan, so the new import window (xFEC610014), which adds files through an OpenFileDialog and folders through a separate button, has no way to hand over an arbitrary list of paths. I plan to move the loop body into a public LoadFiles that takes an IEnumerable(Of String). LoadFilesFromDirectory then only builds the enumeration and passes it on, so its behaviour stays the same: same filter, Distinct, and ordering. I'd rather do this than have the form copy the row logic, because the parsing and the defaults should live in one place.

LoadFiles keeps the order it is given and does not remove duplicates. That is the caller's job, so the form probably needs to avoid adding the same path twice. I'm also making CLS_InterfaseBetaConfigInfo a Partial class so other files can extend it. A test should check that LoadFiles on an explicit list gives one row per path with FileName equal to Path.GetFileName, and that a directory load still gives the same rows as before.